When a product has several parts, the goods info panel briefly shows material tiles from other parts before settling on the first part's materials. Tiles from later parts are created and then destroyed with a delay, so they stay visible for a frame. On opening, the panel should show only the first part's material tiles, with no flicker. Another part's tiles should appear when its title is selected.

Today the parts loop calls CleanImageList once and then walks every entry of partModel. For each material whose name is not already in m_MaterialTempDic it adds the name there and calls OnInitImage, whatever part it belongs to. The existing comment explains why only the first part's tiles end up on screen: later parts clear the list before adding their own. Because Destroy is deferred, tiles from the earlier parts stay visible for a frame. So the flicker comes from building tiles that are then thrown away.

Rather than making the clear-up immediate, I'd stop building those tiles at all. I'll keep filling m_MaterialTempDic for every part so lookups still work, and call OnInitImage only when i == 0. This guard is needed in both branches: the one that uses Add directly and the partMat-style one that checks ContainsKey first. The first part still becomes the current selection. I'll update the comment to say other parts' tiles come from clicking their title. I should check that OnClickTitleBtn really rebuilds the tiles for the clicked part, since this relies on it.

A test should open a multi-part item and check that only the first part's tiles exist from the first frame on. It should then click another title and check that the panel shows that part's tiles.